Several things in the main window do not behave as expected, and the tree handles devices without a building inconsistently.

- Deleting or renaming a department where no building is selected also hits devices of that department that sit in a building.
- Devices with an empty building and devices with no building at all are not sorted together in the tree.
- Statistics are available only when something under a customer is selected, not for a whole database.
- Restoring a backup can reopen a database other than the one selected in the tree.
- The supplied print templates are not available unless someone copies them by hand.
- Under Mono the search box in the toolbar collapses.

The department operations are the main problem. DeleteAbteilung and the rename path both read the building of the selected node through GetGebäude. They add a building condition only when that string is non-empty. Take a customer with a "Werkstatt" both without a building and inside "Halle 1". Deleting or renaming the "Werkstatt" that has no building changes every Werkstatt device of that customer, including the one in Halle 1. The fix is to always compare the building. I use COALESCE(Gebaeude, '') against the selected value so that NULL and empty string both count as "no building". COALESCE probably works on both database backends, but that still needs a check.

The tree has the same split between NULL and empty. The DefaultView sorts directly on Gebaeude, so devices with NULL and devices with '' do not sort next to each other. I could normalise the data in the database, but the tree only needs a stable grouping. So when the column exists I add a computed column, ISNULL(TRIM(Gebaeude), ''), and sort on it. TRIM of NULL stays NULL, so ISNULL has to wrap it. Trailing spaces then no longer create a separate group either. This column exists only in the in-memory table and is never written back.

CanShowStatistic currently requires GetKundenIndexFromTreeview() to return something other than -1. That rules out the database node. The statistics are meant to work per database, per customer and per department. I change the check to a selected node at level 0 or 1, or a selected department through IsABteilungSelected. The statistics code itself probably already handles a missing customer index, but I have to confirm that before I enable the menu entry at database level.

The backup restore reopens whatever Datenbankname holds. The GewählteDatenbank setter currently updates only FGewählteDatenbank and AktuelleDatenbank, so after you switch databases in the tree, the name can still point at the old file. Setting FDatenbankName in the setter keeps all three in step, and the doc comment should say so. I assign the field rather than the property so that I do not trigger a second open.

The smaller items need nothing clever. KopierePrüfablaufFestdatei already runs once at startup inside a try/catch. There I copy every Reports\*.frx from the program directory into the HT folder under CommonApplicationData, but only when the file is missing there. That way a template the user has edited is never overwritten. I create the folder only when something is actually copied, and a missing Reports directory yields no files instead of an exception. Mainform_Load then registers the templates from there. For Mono, I set the minimum size of SuchFeld's control to its designer size after InitializeComponent, because Mono lays out toolbar text boxes by their minimum size.

Tests should pin down the following. With A1 in Werkstatt without a building and A2 in Halle 1/Werkstatt, deleting or renaming the Werkstatt that has no building leaves A2 untouched, and the reverse holds inside Halle 1. Devices with NULL and '' as building end up under one group. Statistics can be opened with the database node selected. After switching databases, Datenbankname equals the selected file. Starting the program puts the templates into the HT folder without replacing existing ones.